Toggling the Recess checkbox on the plate form currently runs the plate-type logic as if a type radio button had changed. That can clear the selected type or reset and lock the thickness. Recess should be independent of the plate type, so ticking it must leave type and thickness untouched.

The shared handler chbPlateType_CheckedChanged is wired to every type radio button and also to chbRecess, as its own summary says. Each time it fires it walks the radio buttons in a fixed order, starting with chbTypeUni, chbTypeRoom and chbTypeWood, and sets mTypeNumber from the first checked one. Per the summary, if none is checked it blanks the type and resets the thickness to 0 and locks it. Recess has nothing to do with choosing a type, so routing its CheckedChanged through this logic is wrong. In whatever state has no type button checked, toggling Recess probably wipes the thickness the user entered.

I could unhook chbRecess from this handler wherever the event is wired. But that wiring may also be relied on for other side effects I have not checked, and I want this to be a small, contained change. So I will return early when the sender is chbRecess and update the summary to say Recess is ignored. A test should toggle Recess with a type selected and with none selected, and confirm that mTypeNumber and the thickness state do not change.